The Key dialog in the chord progression screen opens empty, so there is no way to pick a key. Users should be able to choose one of the twelve keys. The track's chords should follow into that key, keeping their degrees, and the dialog should then close.

Right now ChooseKeyDialog's constructor ignores the okAction it receives and builds nothing, so the dialog has no rows. I'll give it a title and a single grouped section with twelve radio rows, one per pitch class, captioned with Chord.RootName. Each row captures its own copy of the loop index, because the closure must not share the loop variable. When a row is tapped, the track changes key and the stored okAction runs so the caller can dismiss the dialog.

I'm calling Track.ChangeKey, not just setting the scale, so the chords move with the key. ChangeKey shifts each catalogue chord's root by the interval between the old key and the new one, and wraps the result into 0–11. Chords whose TypeIndex is below zero are left alone. The new key comes from Track.Scale.At with the index cast to Semitone. I still need to confirm what At does on Scale, probably that it keeps the mode and moves the tonic. Tests should check that every chord keeps its degree, and that a shift crossing the octave, upward or downward, wraps correctly.